The exception reporter has its mail server and its public-IP lookup address fixed in code. That means nobody can point reports at a different SMTP host or lookup service without rebuilding. Both endpoints should be configurable per user, with sensible defaults.

Today the exception-reporting code creates its SMTP client with a literal host string. It also calls WebRequest.Create on a literal lookup address to fetch the machine's public IP, with a 3-second timeout. Changing either endpoint means editing and recompiling. The settings class already exposes ExceptionDirectory as a user-scoped string. I'll follow that pattern and add IPLookupURL and ExceptionMailServer as user-scoped string properties with local defaults. The two call sites will then read Settings.Default instead of the literals. Port 587, EnableSsl and the credentials stay as they are for now.

The settings designer file and the app config probably need matching entries so the designer doesn't regenerate these properties away. That still needs a look. A test should check that the defaults load. It should also check that overriding either setting changes the host used and the URL requested. Finally, the IP lookup's timeout handling should still cover an unreachable configured URL.